Many DataExchange standards source files (BRAREZA, Sufrib, DanDas, HADDMS, Miraculix and others) pull in namespaces they no longer use. The clutter hides real dependencies, produces IDE and analyzer warnings, and drags in project coupling nobody needs. Trim each file's imports to what it actually references, with no change in behaviour.

This BRAREZA V6 file imports Common.Entities.Data, Common.Entities.Extensions, Common.Models and V6.Infrastructure.Import, but nothing in the file seems to reference types or extension methods from them. The likely cause is code that moved or was deleted while its usings stayed behind. The remaining imports, among them Common.Entities, Infrastructure, V6.Entities, System and System.Linq, should cover what the file uses. The same cleanup applies across many sibling files in the standards projects, so it makes sense to do them together and not one at a time.

In C#, removing a using can still quietly break a build. Extension methods resolve through namespaces. So can type names that sit in an imported namespace, where dropping that import leaves the name unresolved. So I am relying on the compiler, not a text search: every touched project has to build cleanly. The existing import and export tests then need to pass unchanged, since behaviour should stay the same. No new test is needed. A successful full solution build is the real check.